The log area and the main menu can be hidden, which collapses their split panels, but showing them again leaves the panels collapsed, so the areas stay invisible until the form is rebuilt. Showing either area should reopen its panel, just as hiding closes it. The advertising area also needs to be reliably restored when it is shown again.

In DesignBereichVisibilityChangedEventHandler, the Logging and Hauptmenue branches only act when the area reports not visible: they set splitLoggingHauptmenueMitte.Panel2Collapsed or splitHauptmenueMitte.Panel1Collapsed to true, and nothing sets them back. Just making Panel2Collapsed equal !Logging.Visible does not work. Visible also reads false while the control's panel is collapsed, because the parent panel is hidden. So once collapsed, the area would always look hidden and the panel would never reopen. My approach is to expand the panel first, then read Visible and collapse it again if the area really is hidden. The Hauptmenue branch gets the same treatment. For Werbung, I open splitHauptmenueWerbung.Panel2 when Werbung is the sender, before the existing !Werbung.Visible check runs, so that check reads the area's own state.

Expanding and then collapsing in one handler may cause a brief layout flicker when an area is hidden, which I accept. Tests should hide and reshow Logging and Hauptmenue and check that their panels are collapsed and then expanded. They should also check that Werbung's panel reopens after the area is hidden and shown again.